The windows project no longer builds against the current controls library. Designer code still refers to enum members, delegate types and namespaces that the library no longer provides. Selector and item controls should compile and keep their intended configuration, so the application builds again.

This designer file sets selectItemControl.ItemType to ItemType.MANUFACTURERS. Given the pattern across the other windows, that member probably no longer exists in GALVOTIX.Graphics.Controls.ItemType, so the InitializeComponent code stops compiling. Other forms show the same drift. SeriesSelectorMode values like Multiple, Numerical, Live and SelectSingle are being mapped to MultiChoice or SingleChoice. The SeriesSelectionChanged delegate now lives in GALVOTIX.Graphics.Controls rather than GALVOTIX.Data, and some stale usings and an ambiguous Label reference are being fixed.

Here I set ItemType to BaseballBall, which appears to fit what this window manages. I still need to confirm that against the form's purpose and any handlers that branch on ItemType. Editing the designer line directly is simpler than reopening the form in the designer. A build of the whole project is the real check. Beyond that, a test should open this window and assert the control lists the expected item kind.